Sources listed with https addresses are not handled correctly. Their Release file URL is always built with an "http://" prefix, and the saved filename keeps the "https://" scheme text. Secure repositories should keep their own scheme when their Release file is fetched, and should get clean local filenames that do not clash.

Today ToFilename strips only "http://" before trimming slashes and turning '/' into '_'. An https link therefore keeps "https:" in the saved name. CubeReleaseGPG keeps a scheme-less path such as archive.ubuntu.com/ubuntu/dists/jammy, and ReleaseLink glues "http://" onto it. Any release from an https source is then fetched over plain http. I could detect the scheme inside ReleaseLink, but the release has already thrown it away. It is simpler for the release to hold its full address, scheme included, and for ReleaseLink to just append "/Release". The doc comments should then speak of an address rather than a path. The null case, where a release is made without an address, still returns null.

The places that build CubeReleaseGPG probably pass the scheme-less path now, so they need a look and must pass the full address instead. ToFilename should also strip "https://", so that http and https releases both get names in the same form. A test should cover a mixed sources list with an https entry. It should check that its Release link is https, that ReleaseFilename for an http source has no scheme, and that all saved names stay distinct. It should also check that only Release files end in "Release".